The audit rules test for offline counting mixes two situations: a normal count on an item the audit already lists, and a count on an item the audit did not list. Its checks on the full review summary and on the total scanned quantity depend on both counts, so it does not clearly show what happens to the unlisted item. I want this test to cover only the unlisted-item case. While the server is away, the item should be listed on the device together with its count. After a sync, it should appear in the review with its scanned quantity and no variance, and the audit total should reflect only that count.

Today the test creates a PCT inventory snapshot and points the client at an unreachable address. It then records a count of 2, adds a local snapshot detail for the unlisted brand/pattern/width 7 along with a count for it, and expects the sync to fail. It asserts that both count rows are waiting with negative ids. After pointing back at the real API, it expects every count row to be synced, the review summary to read 2, 0, 0, 1 with a null variance on the fourth row, and a scanned total of 3. That mixes the generic "counts wait until a sync" behaviour with the unlisted-item rule, and its assertions lean on row positions in the summary.

I'll drop the count of 2 and rename the test to describe the unlisted-item rule. While offline, the meaningful check is that the device now lists item 7 for this snapshot, so I'll use HasPCTInventorySnapshotDetailAsync with id, 7 and null. Checking the count rows' waiting flags would repeat what a generic offline test covers. After the sync, the thing that has to move to the server is the snapshot detail, so I'll assert through GetPCTInventorySnapshotDetailsAsync that every detail is no longer waiting and has a positive id. This exercises the path specific to unlisted items.

For the review I'll pick the row by PCTBrandPatternWidthId equal to 7 rather than by index, so the test does not depend on ordering or on how many other items the audit lists. I'll pin the scanned quantity of 1 and the null variance together as one tuple, because the absence of a variance is the point: the item had no expected quantity. The snapshot's ScannedDetailQuantity should then be 1, since only this count remains. Nothing outside the test needs to change, because these query methods are already available on the audits service.